Empty cells in an imported sheet should be written as NULL only into columns that accept NULL. Non-nullable columns must not receive NULL from blank cells. Nothing in the test suite currently pins down which columns of the target table the importer treats as nullable, so a regression here would go unnoticed.

The Importer has a private instance method, GetColumnAllowDBNull, which takes a table name and returns a Dictionary<string, bool> keyed by column name. That map is probably what decides whether an empty string cell becomes NULL. No test covers it yet. For the whb_sb table I expect ID to be non-nullable and bz to be nullable, so asserting both values checks the two sides of the decision. A full import with blank cells might not show a mismatch clearly, and the failure could depend on the database's own behaviour.

I would rather not make the method public just so a test can reach it. Instead I call it through reflection with BindingFlags.NonPublic | Instance on a new Importer(Conn). The catch is that renaming the method or changing its signature will break the test when it runs, not when it compiles. No production code needs to change for this.